The MagicPouch content module no longer compiles: the select-level and victory screens now live under the `UI.ExitLevelUI` namespace. The module must still inject its pouch UI into both screens as it did before, so that the pouch shows up on level select and after a win.

`GetInjection` switches on the target UI. A `global::UI.SelectLevelUI.SelectLevelUI` gets an injection built from `CurrentRewards`, and a `global::UI.VictoryUI.VictoryUI` gets one built from `UntakenRewards`. Both use "MagicPouchModule" and "magic_pouch". Those screen classes have moved, so the old fully qualified names no longer resolve. I'll rewrite both case labels as `global::UI.ExitLevelUI.SelectLevelUI.SelectLevelUI` and `global::UI.ExitLevelUI.VictoryUI.VictoryUI`. I'll keep the `global::` prefix, because inside `LoadableContent.MagicPouch` a bare `UI` could bind to `LoadableContent.MagicPouch.UI`. I'm not adding a using directive instead, since the pattern labels already use full names.

The `LoadableContent.Common` using looks unused here, so I'll drop it. That needs a build check. The same rename has to be applied across Cryptex, Confectum, the puzzle logic, and the MagicPouch tutorial popup's `IsVisible` check. A test should confirm that each screen type still maps to the correct reward list, and that any other target falls through without an injection.